Several tooltip detail rows show the wrong numbers because they look up the wrong record. The Infrared Beacon's range, cost and cooldown come from Penetration Round. The Tranquilizer's duration points at a misspelled key. The Sniper Rifle Upgrade's attack speed and sight range are swapped. Other Black Ops, Demolitions, Chosen and item rows are probably affected in the same way. Each detail line should read its own skill's, item's or stat's record, so that players see accurate values. Regression coverage should make sure these rows stay correct.

The tooltip table is a flat list of GF_TooltipsRow entries. Each has a title, a description, two codes, a _KEY naming the record to read, a field such as amount0 or range0, and a format code. A detail row has an empty title and depends entirely on _KEY. The data has copy-and-paste mistakes. The three Infrared Beacon rows for Range, Cost and Cooldown carry BLACKOPS_PENETRATIONROUND. The Tranquilizer Duration row carries BLACKOPS_TRANQUILIERDART, which is missing a Z, while its sibling rows use BLACKOPS_TRANQUILIZERDART. The Sniper Rifle Upgrade rows have the attack-speed and sight-range keys crossed. A misspelled key probably finds no record at all. A wrong but valid key quietly shows another skill's number, which is worse because nothing looks broken.

The fix is to correct the _KEY strings in the table itself. I don't want a remapping or fallback step at lookup time, because that would hide bad data. The labels and fields on these rows already look right, so only the keys need to change. I also need to check the other rows I suspect: the SMG upgrade damage and cone-angle rows, the Napalm and Heat Shield rows, the Chosen Reserve Battery row, and the Engineering Boost and Galvanic Isolator rows. Each of them should name its own record, such as ITEM_ENGINEERINGBOOST_BUFF or ITEM_GALVANICISOLATOR_REGEN, and not a neighbour's.

The existing GoogleFu test already fetches a row by name and checks its fields, and it checks that an unknown name logs "is not a member" and returns null. I'll extend it with a table of pairs. Each pair holds a GF_Tooltips.rowIds value for an affected detail row, such as BLACKOPS_INFRAREDBEACON6 through 8, BLACKOPS_TRANQUILIZER2, BLACKOPS_SNIPER2 and 3, BLACKOPS_SMG1 and 3, DEMO_NAPALM5 to 7, DEMO_HEATSHIELD5 and 6, CHOSEN_RESERVEBATTERY3, ITEM_ENGINEERINGBOOST3 and ITEM_GALVANICISOLATOR2, together with the key it must carry. The test asserts that GetRow returns exactly that _KEY.

The sniper pair matters most here. A test that only checked that the key starts with the skill's prefix would still pass with the keys swapped, so the test has to compare the whole key string. The row-id numbering depends on where each row sits, so I need to confirm that each id I use points at the intended detail line. Otherwise the test would check the wrong row.